The customer helper billing screen stores the plain invoices' amount for a customer's trade-data month in MarketTradeData.td_PPAmount. Today it is read straight from a single plain-invoice amount field. That disagrees with how the calculation manager works it out: the total of the plain invoices less their 6% part. The billing screen should take the total and the 6% part from the user and save the difference. Then the saved plain-invoice amount matches the calculation manager's figure, and reports built on it stay consistent.

At the moment the billing form reads one editor, infoAmountPP, and the saved td_PPAmount equals whatever is typed there. The test sets it to 300000 and expects 300000 back. The calculation manager derives the plain-invoice amount differently, as the total less the 6% portion. So the two screens can record different numbers for the same customer and month. The fix is to have the form collect the total and the 6% part as separate values and persist their difference, rather than asking the user to do the subtraction by hand.

I could keep infoAmountPP and add a 6% field next to it. But then the user still types a net figure, and the formula still lives nowhere in the form. Using the total as the input, infoAmountTotalPP, matches the calculation manager's inputs directly. The form-side code that builds the trade-data row needs to change to compute total minus 6% part. The designer needs the renamed or added editors. Any other code that referenced infoAmountPP also needs a look.

For the test, I keep the existing guard that nothing is kept without a customer, now setting infoAmountTotalPP before a customer is chosen. After the customer is set, I enter a total of 300000 and a 6% part of 20000, then assert that td_PPAmount is 280000. That pins the subtraction, not just the pass-through. An edge case is an empty 6% editor. It should probably count as zero so the total is saved unchanged. That is worth checking in the form code, though this test does not cover it.